The critically damped springs (float and vector) only settle on their target if something keeps reassigning Target every frame. If Target is set once, the spring stalls well short of it. Setting a target once should be enough for the spring to reach it smoothly, without overshooting.

The update step builds invDelta from mValFrom minus mValTo. mValFrom is the value held when Target was last assigned, not the live Current. The velocity and position integration then run as if the spring never moved from that starting point. The comment admits it: this is only correct while Target keeps being reset. That explains why the potion fill and the existing tests set Target before every Update. A spring given its target once ends up stuck partway. The old float test even asserts that it stays between 0 and 0.5.

The fix is to take the difference from Current, which is the state the rest of the step already updates. I considered refreshing mValFrom on each update, but that would just be a second copy of Current, so reading Current directly is simpler. The vector spring has the same line and needs the same fix. The tests should pin down that a target set once is reached monotonically, per axis for the vector spring, with no overshoot. The assertion that locks in the stall should go. Callers that reassign Target every frame should probably still behave, but that needs a look.